Three movement helpers misbehave. LocalForwardDirection does not report the object's facing relative to its parent. MoveTowardsXZ lets target height shorten horizontal steps. RotateTowards faces the wrong way under a rotated parent. All three should be correct so movers work in nested hierarchies.

The LocalForwardDirection getter runs transform.forward through worldToLocalMatrix. That converts the object's own forward into its own local space, which is always roughly Vector3.forward. So it never reflects localRotation, and its setter does not round-trip with it. Rotating Vector3.forward by localRotation gives the forward direction in parent space, which matches what the setter writes. In MoveTowardsXZ, vecDest is normalized with its y still in it. A target at (4,3,0) therefore yields a direction of (0.8,0.6,0), and the horizontal step is short. Zeroing y before Normalize keeps the step purely on XZ, as the name says. The test should confirm that moving from the origin toward (4,3,0) with step 1 lands at (1,0,0).

RotateTowards probably builds towards in world space, since callers pass world points such as mover.Position plus an offset. Slerping LocalRotation toward a world LookRotation is only right when there is no parent rotation. I could convert towards into parent space instead, but slerping the world Rotation is simpler and clearly matches the input. A test should parent the mover under a transform yawed 90 degrees, rotate toward Position plus Vector3.forward with t = 1, and expect RotationY to be 0. The existing guard that returns early when towards is shorter than 0.1 stays as it is.